The lateral results tables in the helical pile support form still read displacement, force and moment from each lateral point through the short member names DX, Fx and M. The point type now uses descriptive names for those values, so the form no longer lines up with it. The X-direction grid and the Y-direction grid both need to read the same three values under the current names, with the same rounding settings as before. Nothing the user sees should change. The project should build cleanly and keep filling both grids as it does now.

The form fills two grids from the helical pile lateral results. SecondCorrelationGrid takes its rows from HelX.LateralResultsX(anIndex), and ValueGrid takes its rows from HelX.LateralResultsY(anIndex). For each entry in LateralPoints it adds a row. Column 0 gets the displacement rounded to DisplacementDigits, column 1 gets the force rounded to RoundingDigits, and column 3 gets the moment rounded to MomentDigits. The code reads those values through the short names DX, Fx and M. The renaming of the lateral point type's members to Displacement, ForceValue and MomentValue is probably done in the type itself, elsewhere in the project, and this form is one of the places that still uses the old names. It is the same kind of cleanup as the line type, where the vertex member becomes Vertices.

I could keep compatibility aliases on the point type, such as read-only DX, Fx and M properties that forward to the new members. That would leave two names for one value and hide callers that never got updated. A straight rename at each use keeps one vocabulary and lets the compiler find every remaining caller. Each call site maps one to one: DX becomes Displacement, Fx becomes ForceValue, and M becomes MomentValue. The Round calls and their digit settings stay as they are, so the displayed precision does not change. Column 2 is not written in either loop, and I am not touching it.

What needs care is that both blocks use the same member for the same column. Swapping ForceValue and MomentValue would still compile, because both are probably Double, and would quietly put numbers in the wrong columns. I also have to check the rest of the form for other reads of the lateral points, such as chart or export code, because the old names would fail to compile there too. The same goes for any other forms or modules in the project that consume LateralResultsX or LateralResultsY. The header text lines after the loop are unchanged. The loop bounds still use GetUpperBound(0), so an empty points array behaves as it does now.

A useful check builds a HelX result with a few known lateral points, each with distinct displacement, force and moment values, for both X and Y. It then loads the form and confirms that columns 0, 1 and 3 hold those values, rounded to the configured digit counts. Distinct values per field would catch a swapped mapping, which the compiler cannot.